Two behaviours have no test coverage. The first is that the sun, sky and cloud backdrop should animate while a mission is being played. The second is that on mobile, the on-screen move button should only move the player while a touch lasts, and mouse-style presses should not count. Without tests, either could break unnoticed.

The existing mission test already checks the front background offset, the building's scroll and the camera's advance. I'm extending that same test with checks on the backdrop. The Sun's rotation should no longer be the identity, so its w component minus one should differ from zero to three places. The Sky material's mainTextureOffset.x should be positive. The Clouds need their shared material's "_MainTex" offset checked through GetTextureOffset, because they probably animate the sharedMaterial and not an instance. Putting these in the existing flow reuses its setup and its waits.

For mobile I'm adding a MobileTests class whose constructor calls the Play base with true, presumably to simulate a mobile platform. That base constructor still needs a check. In Cebu, a plain down, wait and up on MoveRight should leave the player at x 0 to three places. A "touch MoveRight began" followed by a 0.1 wait should push x above zero. After that, Player.isMoving() should be false, because a touch should only drive the player while it lasts. The test pins that down, and it keeps desktop input from leaking into mobile play.